When I switch to the computer camera view, the chair-and-computer prop stays hidden, just as it is in the driver view. The computer view should display that prop so the scene matches what the player expects at the computer position.

There are two camera preset methods. Each sets Camera.Position to (moveHumanX, 2.4, 0) and LookDirection to (0, -1, 0), and then calls ShowFotelKomputer(false). So whichever preset runs, the prop disappears, and nothing in these presets ever turns it back on. A comment in the first preset even states this: both presets hide the prop, and only an explicit ShowFotelKomputer(true) brings it back. I don't want that behaviour for the computer view.

The smallest fix is for the computer preset to pass true to ShowFotelKomputer, and for the driver preset to keep passing false. Each view then sets the visibility it needs, whatever the previous state was. Because the prop follows the active view rather than depending on the order of calls, I prefer this to adding a separate toggle somewhere else. The comment in the driver preset becomes wrong, so I'll reword it to say the driver view hides the prop and the computer view shows it again. I'm leaving the camera position and direction values alone. A test should switch between the two presets in both orders and check that the prop is hidden after the driver preset and visible after the computer preset.